Our custom-drawn controls reach into `ControlShapes` for rounded-rectangle fills, strokes, path building and colour mixing, even though these are shared brand-level drawing primitives. Every control should use one shared brand-level set of drawing helpers for these operations, so the painting code is consistent and easier to keep uniform. Nothing should change visually.

In this code-entry control's paint loop, each digit cell picks a disabled fill by calling `ControlShapes.Mix` on `Brand.Surface` and `Brand.Track` at 0.5. It then paints the rounded cell with `ControlShapes.Fill` and `ControlShapes.Stroke`. The stroke is thicker on the active cell: `Math.Max(1.5f, 2f * scale)`, otherwise 1f. The same calls show up in the radio cards, the segmented control, the chips, the toggle and the badge painting. I'm moving mixing and rounded fill/stroke over to `Brand` (`Mix`, `FillRounded`, `StrokeRounded`, and `RoundedRect` for paths) so the palette and the shapes built from it live together.

`ControlShapes.Faded` stays where it is for now, so I keep calling it. I'm only swapping call sites. Arguments, radii and stroke widths stay exactly the same. That means the `Brand` versions need to behave exactly like the old ones: the same blend direction for the 0–1 factor and the same rounded-path geometry. A test, probably one that renders a few controls to a bitmap, should show identical pixels before and after in the enabled, disabled and focused states. I still need to decide whether the `ControlShapes` originals stay as forwards or get removed after every caller is moved.